Several helpers in the docking code have short names that tell the reader nothing: ymc, yyg and ynf are called throughout the tile cache, the metadata descriptor lookup and the entry comparison, and other unclear ones appear in neighbouring files. Anyone reading the code has to go and look up each helper to learn what it checks or returns, and the comments that mention them ("ymc gates the casts…") explain nothing either. Give these helpers descriptive names everywhere they are used, and keep the comments in step, with no change in behaviour.

In this file, three helpers carry unclear names. ymc gates every cast of content to ImageDockContent in TryGetMetadataDescriptor, and the comment there says only that "ymc gates the casts". yyg supplies the label passed to SetLayerName on the tile-cache fill path, on the cache hit path and in the metadata descriptor path. ynf compares two strings in the entry-equality switch: Label for one entry kind, and FormatName and SourceName for the metrics kind. Judging from the call sites, ymc answers whether the content is a selected document, yyg yields the document's label, and ynf is plain string equality. So I am renaming them IsDocumentSelected, GetDocumentLabel and StringsEqual.

The renames have to go everywhere at once. The same helpers are called from the view refresh, the pixel reader, the thumbnail cache, the bitmap loader, the logging code and the document title code, so every one of those call sites moves to the new names. Comments that name ymc need rewording to say IsDocumentSelected. That includes the one in this file and the ones next to the refresh check and the content-type fallback. While I'm doing this, I'll also give similarly opaque helpers in the neighbouring files readable names: yba becomes ConcatTexts, xwf becomes FileExists, yzo becomes SetSourceData and yvr becomes SetIconFromResource. The three-argument xwj with StringComparison.OrdinalIgnoreCase folds into StringsEqual as an overload. Names such as xwr, yav, yuc and ygk I'm leaving as they are for now, because what they do is less clear from their use.

Behaviour must not move. No condition, argument order or null check changes. The cache fields are still written together, and the layer name is still refreshed on every hit. The thing to check is that the two StringsEqual overloads keep their exact semantics: the two-argument form must match what ynf did, including how it treats nulls, and the three-argument form must honour the comparison argument. A focused test should pin down that the entry comparison still reports equal and unequal labels and metrics exactly as before. It should also cover that TryGetMetadataDescriptor still returns false, without throwing, for content that fails the selection check. After that, a full build confirms there are no stale references to the old names.